LevelManager names its local CoinDbo instances inconsistently and with misspellings. Two methods use "coninDbo" and the button click handler uses "cinbdbo". The code runs correctly, but the typos make the coin-related logic harder to read and search. Anyone grepping for how coins are read or spent can miss call sites, and new code may copy the bad names. I want these locals to share one correctly spelled name everywhere they appear in LevelManager. Behaviour must stay exactly the same: coin totals, coin bars, shop totals and tool purchases all work as they do now.

Three places in LevelManager create a throwaway CoinDbo and query it. The setup code that builds the coin bars and shop views calls it coninDbo. It is used twice there, once to build totalCoinBar and again later for shopCoinTotal. OnButtonClickHandle calls it cinbdbo, reads the total with CoinNum and then calls BuyTool for each non-null entry in chartsArray. GetIntegral adds the parsed integral to the PlayerPrefs total under CoinDbo.KEY_TOTAL_COIN. It then makes a coninDbo to rebuild totalCoinBar, and to rebuild shopCoinTotal when chart7 is non-null. The problem is only naming. Both spellings look like typos of "coinDbo", and having two different ones makes the shared pattern hard to spot.

I'll rename each of these locals to coinDbo. That keeps the type name visible and matches the casing convention of the other locals. All three variables are local to their methods, so the rename cannot collide with fields or leak across methods. I still need to check that none of the three methods already declares something named coinDbo in an outer or sibling scope. I could instead pull a single CoinDbo into a field and reuse it. That would change lifetime and caching behaviour, and CoinNum may be expected to re-read stored state each time, so I'm keeping the per-call construction as is.

Every use has to move with its declaration. In the setup method that means the second use further down, at the shopCoinTotal line, and not just the line right after the declaration. In OnButtonClickHandle it means the BuyTool call inside the loop. In GetIntegral it means the use inside the chart7 null check. If I miss any one of them the file won't compile, so the compiler catches it. Other files should be unaffected because these names never leave their methods. Arguments, call order and conditions stay exactly as they are.

No new test is really required since there is no behavioural change. A quick check should confirm three things: the project builds, the total coin bar and shop total still show the stored coin count, and buying from the shop still calls BuyTool for each non-null chart entry. A final search for the old spellings should come back empty.